The Excel version helpers carry an unclear "Jong" prefix: JongCheckExcelVer returns the numeric Office version, or 0 on failure, and JongGetExcelVerStr builds a display string from it. Rename them to plain descriptive names so callers understand them without guessing. Behaviour must stay exactly the same.

Right now JongCheckExcelVer looks up the "Excel.Application" ProgID and returns a version number, or 0 when something goes wrong. JongGetExcelVerStr calls it and builds a string that starts with " Office ". The "Jong" prefix says nothing about what either method does. This belongs to a wider naming cleanup: peltazaFile becomes DefaultOcrSavePath, and event handlers such as ___Click get readable names. I'm dropping the prefix to get CheckExcelVer and GetExcelVerStr. I'm not choosing a new scheme, because the names that remain already describe the methods.

Both methods are public static, so every call site outside this file probably has to be updated too. I still need to search the project for the old names, including any XAML or reflection string references, which the compiler would not catch. Inside the file, GetExcelVerStr has to call CheckExcelVer. There is no logic change, so a successful build plus a check that the version string is unchanged is enough.